The chat data type and chat info singleton are being moved to the LANRARIA-prefixed names, but the chat item grid windows still take the old WCG-prefixed message type. Until they accept the renamed type, the chat list, item-info cells and big-horn display stop compiling against the updated chat data layer, so nothing in chat can render.

Today WCGGUIWndChatItem.setChatItem and WCGGUIWndChatItemInfo.setChatContent both take a WCGChatDataInfo. The info window also caches that type in its _m_diDataInfo field. Both methods return early on null and otherwise use the message to fill the cell. The chat grid's _refreshItemwnd now pulls LANRARIAChatDataInfo from LANRARIAChatInfo.instance.chatDataMgr and hands it straight to setChatItem. The big-horn window's setChatItem and WCGChatBigHornDataMgr have moved to the new type as well. The old signatures no longer match their callers.

I'll only retype the two parameters and the cached field to LANRARIAChatDataInfo and keep the method bodies as they are. I could add overloads or an adapter that takes the old type, but that would keep a second chat type alive for no benefit, since every caller already passes the new one. The null guards stay. Other WCG types in this file, such as WCGGuiWndTexture and WCGGGUIWndGradeIcon, are unrelated and keep their names. I still need to check that LANRARIAChatDataInfo exposes every member these bodies read, and to search for any other user of the old name. A test should check that the project compiles, that a grid refresh fills each cell from msgContent, and that a null message leaves the cell unchanged.